The navigation screen shows a distance for each discovered planet, but that number does not track where the player's ship actually is. It is measured from the Navigation object instead. Players use this figure to choose where to fly next, so each planet's distance should be measured from the ship's current position and still be rounded to a whole number.

Right now, when Navigation fills in a planet's slot, it sets the "Distance" text to the rounded Vector2.Distance between destination.transform.position and transform.position. The second point is the Navigation component's own transform, which is a UI object and has nothing to do with the ship. As the ship flies around, the shown distances stay relative to wherever that object happens to sit, so they are misleading. The fix is to measure from GameManager.instance.ship.transform.position. Ship code already reaches through GameManager.instance for shared state, so using the same reference here is consistent. I could try placing the Navigation object at the ship, but that would be fragile, so I won't.

The rounding with Math.Round stays the same, and the comment should say the distance is measured from the player's ship. Navigation is probably opened by pressing N while flying or while landed, and the ship reference should exist in both cases. A test should move the ship, open navigation, and check that a discovered planet's "Distance: " text equals the rounded distance from the ship.